The form code that recomputes each project carries clutter that makes it harder to read and maintain. There are using directives for charting, imaging and printing that the file does not need. Some names are fully qualified even though their namespace is already imported. One numeric comparison has a redundant cast. The doc comment on calcul_2 calls it "scenario 2" although itype is set to 2, which probably means the third project. The file should read cleanly and describe itself correctly, with no change to computed results or on-screen behaviour.

The file imports System.Windows.Forms.DataVisualization, its Charting namespace, System.Drawing.Imaging and System.Drawing.Printing. None of these seems to be used in this partial class. The compliance block sets label87 and label101 to System.Drawing.Color.Red or Lime, even though System.Drawing is already imported. The photovoltaic test compares photovolt against 12 in one branch and against (double)35 in the other. That cast does nothing, because the integer literal converts implicitly in the same way as the 12. I plan to drop the unused usings, keep System and System.Drawing and System.Windows.Forms, shorten the colours to Color.Red and Color.Lime, and remove the cast. If the compiler reports a missing chart, image-format or print type after removing a using, that using was needed after all and I'll restore it.

The calcul_2 comment needs care. It says "scenario 2" while also saying itype is set to 2. Since saisie_projet is indexed by itype, index 2 is probably the third project, so the comment should say project 3. I'm not renaming the method. Other code probably calls calcul_2 by name, and the numbering mismatch is better explained in the comment than spread through the callers.

The sibling partial file gets the same kind of cleanup: a normal using block instead of global:: prefixes and the pragma. The class library file drops its unused Forms and Charting imports. In the project class, inertie loses its checked wrapper. That makes an integer overflow in the sum wrap silently instead of throwing, so it is worth a quick check that the inertia values can never get large enough to overflow. To test, the project should still build. For a given input, the RT2005 and BBC labels should show the same text and colour as before, and label84's visibility should still change at photovolt 12 or 35 for the respective T_chauf values.